The Atten_EmpCountAnalysisRpt page, and several sibling pages, do not build or run under Mono's System.Web. The page code sets a request-validation property that Mono does not provide. It also names the extra-group-filter user control by a type that is not qualified with ASP. The pages also need access to session state. The goal is for these pages to compile and serve under Mono with session available and request validation still turned off.

The page handler class atten_empcountanalysisrpt_aspx derives from Atten_EmpCountAnalysisRpt and implements only IHttpHandler. Its FrameworkInitialize sets this.ValidateRequestMode to Disabled. Mono's System.Web has no ValidateRequestMode, so the compile fails at that line. The control-building method also declares its local as global::usercontrols_extragroupfilter_ascx, while the user-control class probably lives in the ASP namespace. I change that to global::ASP.usercontrols_extragroupfilter_ascx, and I should confirm the type is there. For session, I add IRequiresSessionState to the handler class. Without the marker, Session is probably unavailable under Mono. In some sibling pages the marker sat on the code-behind partial class, for example Atten_ImportRoster, and that partial class is being removed. So putting the marker on each handler class keeps session access in place.

I could drop the ValidateRequestMode line outright or recreate it some other way. Instead I leave a comment saying the setting now lives in Web.config, through pages validateRequest="false". I need to check that this setting is actually present, because otherwise posted markup would start being rejected. I apply the same two edits to each sibling page so all the handlers stay consistent. A test should confirm that these pages compile under Mono, can read Session, and accept a postback containing markup characters.